On the Pokémon tab of the character sheet, the filter chips ("Todos", "Time", "Day Care", "Depósito") get wider once their counts arrive. The chip row is not laid out again, so the chips overlap or lose their even spacing. The row should keep consistent 8 px gaps whatever the counts are.

Where the filters are refreshed, each chip's Count is set (blank until the state is Ready or there are items) and its Active flag is updated. Nothing positions the row again afterwards. The chips seem to be placed only during the size-change layout, so a chip that grows from "Time" to "Time (1)" keeps its old Left while its Right moves. It then runs into its neighbour. The simplest fix is to call OnSizeChanged(EventArgs.Empty) right after the count loop, which reuses the existing placement code instead of adding a separate chip-layout pass. This probably assumes OnSizeChanged does the placement and is cheap enough to run on every refresh. I still need to check that.

The test should open the sheet with three Pokémon spread across team, day care and box. It then looks up the chips by their counted names, "Todos (3)", "Time (1)", "Day Care (1)" and "Depósito (1)", and asserts that each chip's Left equals the previous chip's Right plus 8.